In the delivery-notification handler, the temporary download location for the .eml file sits in a variable called `fl`. The name says nothing, so the block that downloads the message and attaches it to the object is harder to read than it should be. Give the variable a descriptive name and keep the behaviour exactly as it is.

The handler creates a `FileDownloadLocation` in a using block and sets `CleanDirectoryOnDisposal` to true. The comment there says the temporary .eml only has to exist until AddFile copies it into the vault. It then passes the location's `Directory?.FullName` to `DownloadMessageToFile`, logs the resulting path, and calls `AddFileToObject` with a title built from the subject and version. The only problem is the variable name `fl`. It forces a reader to look back at the declaration to see what it is, and the name sits right next to a comment about cleanup behaviour. Renaming it to `fileDownloadLocation`, after its type, makes those lines read plainly.

This is a pure rename inside one using block, so the variable's scope ends there. I only need to update the declaration and the two uses, the property assignment and the directory lookup. The null-conditional on `Directory`, the disposal order and the cleanup flag all stay as they are. No test needs to change, because behaviour is identical. The existing coverage of the download-and-attach path, if any, should still pass unchanged.